The Windows Phone device class is named YNL, which says nothing about what it is. The SMS, call log, contact, music, storage and cloud managers all hold and expose a "YNL", so readers must look it up every time. The class should have a descriptive name.

Every manager in the WinPhoneBackup area other than WinPhoneDeviceManager keeps a private field of type YNL. It takes that type in its constructor, and all but the cloud serve manager return it through the PS property. WinPhoneDeviceManager.CreateDevice builds a new YNL each call. The static helper YNL.VC is called in the music item code to make file names unique. The only clue to what YNL is comes from how it is used. I want to rename the class itself to WinPhoneDevice rather than add a wrapper or alias. A wrapper would leave two names for one object and would not help readers of the managers.

This is a plain rename, so the work is mechanical but has to be complete. WinPhoneSMSManager's field, constructor parameter and PS return type all change. So do the field and constructor parameter in the call log, contact, music, cloud serve, backup connection and storage-space classes, and the PS return type in the call log, contact and music classes. The YNL.VC call sites and the doc comment in WinPhoneDeviceManager also change. I should still search the whole project for any leftover YNL references. Behaviour must not change. The build succeeding is the main check, and existing tests should pass unchanged.